The network model code carries clutter that makes it harder to read and review. There are stray double semicolons and limits written as bare numbers such as 2147483647 and 18446744073709551614. Enumerators are fetched and never used. In the connection validation, an `if` re-checks the exact condition its enclosing block has already tested. I want this tidied up so the intent is visible at a glance and the code is easier to maintain. Nothing may change in how IDs are remapped, how connection IDs are chosen, or which connections fail validation.

This is a readability pass over the network class, so the rule for every edit is that behaviour stays exactly as it is. The ID-loading code decides whether a device's ID is used directly or remapped through `idlookup` by testing `cipherid > 2147483647ul`. The source and destination IDs of connections are tested the same way against `srcnativeid` and `dstnativeid`. The connection ID check uses the unsuffixed `2147483647`. The search for a free connection ID guards its increment with `connectionid < 18446744073709551614ul`. Nowhere does the code say what those numbers mean.

All of these are named limits. 2147483647 is `Int32.MaxValue`, and the nearby comment already speaks of "the int range". 18446744073709551614 is one less than `ulong.MaxValue`. I will write them as `Int32.MaxValue` and `ulong.MaxValue - 1`. With `Int32.MaxValue`, the comparison against a `ulong` still compiles, because the constant is non-negative and converts implicitly to `ulong`. The bound and the strict `>` are unchanged, so an ID of exactly 2147483647 is still used as is, and 2147483648 still goes through the lookup. The same holds for the increment guard: the value is identical and the comparison is still strict `<`.

The nested `if` in the connection validation is pure redundancy. The outer block already requires `((Connection)enu.Value).Eingang != null`, and the inner one tests the same thing again before checking `EingangsPort` and `AusgangsPort` for negative values. I will drop the inner test and keep the comment. That comment explains that only connections with Eingang set are port-checked, and a connection with only Ausgang set is not. The exception text "Validate Connections: Verbindung… hat ungültige Porteinträge" stays word for word. The gap for Ausgang-only connections is a separate question, and this cleanup neither adds nor removes it.

Two locals are created and never read. `conn_enu` in `GetPorts` holds the result of `GetConnectionEnum()`. In the neighbour-list generation, `ele` holds `GetElementEnum()` next to the `enu_conn` that is actually used. These getters probably just hand back a fresh enumerator over the hashtables with no side effects, but I still need to check that before deleting the calls. I will also remove the doubled `;` after the cast in the connection loop and after `ulong.Parse` in the ID branch. Those are harmless but noisy.

The same style of cleanup is going into the neighbouring files: redundant conversions, leftover `ToString()` calls, unused hash locals and a dead `dt.NewRow()`. There is nothing else in this file that has to change along with these edits. No signatures move, and callers of `GetPorts` and the validation are unaffected.

For tests, the valuable ones pin the boundaries that the named constants now express. An ID of 2147483647 should be kept directly. An ID of 2147483648 should be remapped to a small index. The existing collision between a remapped index and a small direct ID should still raise the duplicate error. A connection ID above the int range should still be reset to 0 and then moved to the next free slot. Validation needs three cases: it should still throw for a connection with Eingang set and a negative port, pass one with valid ports, and not port-check a connection that only has Ausgang. `GetPorts` should return the same list as before for a valid element and for `ulong.MaxValue`.